When a saved submission is reopened, each input is filled with its stored value, but no validation is run on it. An out-of-range stored number shows no error until the user edits it. Reopened inputs should show the errors that apply to their stored values right away.

Right now FormItemCollection.GetInputFor builds the input for a question. When a submission is passed in, it groups the OptionStates by Option and keeps the entry with the highest OptionStateID for each one. It hands the result to input.LoadOptionState and returns the input. Nothing validates after loading, so Errors stays empty even when the loaded value breaks the question's options, such as a min bound. I plan to call input.Validate() right after LoadOptionState inside that same branch. Putting it there means every input type gets this on reopen without each LoadOptionState having to validate itself. Validate probably needs to cope with a null option-state dictionary, since null OptionStates pass null through; I still need to check that.

The test reopens a decimal number question with min "1". A stored "4.5" should give no errors, proving the check is not over-eager with decimals. A stored "0.5" should give exactly "Number cannot be below 1.". I also need to import the Inputs namespace for the Input type.